A report in the management reports section pulls open orders from the warehouse system. It currently loads customer orders (ZK), but this report should reflect unfulfilled supplier orders (ZD). Without that fix, the figures describe the wrong kind of order and mislead whoever reads the report.

The report calls PobierzDokumentyTypuMagazynuStatusemOdDatyWystWrazZpozycjami with TypDokumentuGT.ZK and StatusDokumentuGT.Zamówienie_nie_zrealizowane, so it loads customer orders. The filters are: status unfulfilled, issued from the server date minus one year, and restricted to the selected warehouses when mag is not null. What I need is supplier orders, so the only thing wrong is the document type. I'm changing it to TypDokumentuGT.ZD and leaving the status, date bound and warehouse filter as they are. I don't want a separate query or a type parameter here, because nothing in the report calls for loading both types.

The later code still refilters on DataWyst > DateTime.Today.AddYears(-1) against the local clock. That behaviour is unchanged. Code further down that reads the positions probably assumes customer-order semantics, such as contractor or quantity meaning, and still needs a look. A test should check that only ZD documents with unfulfilled status reach the report.